In TasksManager, the local variable that holds the sound settings when a task closes or completes is named `tasksSettings`, even though it holds `SoundSettings`. Readers could easily take it for task configuration. The name should match what the variable holds, with no change in behaviour.

In two places in TasksManager, the code fetches `EasySettingsProvider<SoundSettings>.Instance` into a local called `tasksSettings`. It then picks `CompleteTask` or `CloseTask` as the clip for `_tasksAudio`. In the close handler, when the task is neither completed nor local, the clip is null, and `_tasksAudio.Play()` is still called. That name suggests a task-related settings type, which is misleading next to code that deals with tasks. I'm renaming it to `soundSettings` in both spots so it matches the type it holds.

The rename is purely local to each method. Nothing outside reads these variables, so no other code has to change, and the clip selection, the null case and the `Play()` calls stay as they are. I'm not pulling the lookup into a shared field or helper. That would be a structural change beyond a naming fix. No new test is needed, because audio behaviour on close and complete should be identical. The project just needs to compile.